In the SuperLegend event providers, every event's add accessor creates a sink helper and stores it in a local named `typeToAdvise`. That name is misleading: the variable holds a sink helper instance, not a type. Anyone reading or reviewing these accessors has to work out what the object really is. I want the local renamed so it says plainly that it is the sink helper being advised and tracked. The rename should cover both the list-events provider and the legend-events provider, so the pattern reads the same everywhere. Behaviour must not change.

Each add accessor for the list events (Click, DblClick, ItemSelected, MouseDown, MouseMove, MouseUp) follows the same steps. It calls Init if needed and constructs a `_DSuperLegendListEvents_SinkHelper`. It calls `m_ConnectionPoint.Advise` with that object and gets back a cookie. It stores the cookie in `m_dwCookie`, assigns the incoming delegate to the matching `m_...Delegate` field, and adds the object to `m_aEventSinkHelpers`. The work happens inside a try whose finally follows. The object at the centre of all this is held in a local called `typeToAdvise`.

That name is the whole problem. The variable is not a type. It is a sink helper instance that gets advised, given a cookie and a delegate, and kept in the helper list. Because of the name, a reader has to stop and check whether something reflective is happening, and nothing is. The `m_aEventSinkHelpers` list and the class name both already say "helper", so `helper` is the word the surrounding code uses. Picking it makes each accessor read naturally: advise the helper, set its cookie, set its delegate, add it to the list.

I considered a longer name such as `sinkHelper`. I don't think it buys anything here. The declaration line already spells out the full `_DSuperLegendListEvents_SinkHelper` type, and the scope is only a few lines. I also considered pulling the repeated block into a shared method that takes a setter for the delegate field. The accessors clearly invite that. It would change the structure of every accessor and deserves its own review, so I keep this to a rename and leave the ordering and statements exactly as they are.

That ordering matters. In the Click accessor a comment notes that Advise runs before the delegate is stored, so nothing is added to the list if it throws. The comment refers to the call rather than the variable, so it still holds after the rename. I keep Advise first, then the cookie, then the delegate, then the Add, in every accessor. The only real risk with a local rename is a clash. Within each accessor block the only other locals are `pdwCookie` and the implicit `value`, so `helper` should not collide with them. It is still worth a quick check that nothing else in the enclosing accessor declares `helper`. The remove accessors probably walk `m_aEventSinkHelpers` with their own loop variable, and I should look at what they call it. Making them agree would be nice, but it belongs to a separate change.

The same pattern exists in the provider for `_DSuperLegendEvents`, which covers ReadyStateChange, MouseDown, MouseMove, MouseUp and possibly more further down. That provider should get the identical rename in the same change. Otherwise the two files drift apart and the misleading name survives in half the code. I'll search the project for any remaining `typeToAdvise` to be sure every occurrence is covered.

For verification, the build is the main check, since a missed occurrence fails to compile. Existing tests around subscribing and unsubscribing these events should still pass unchanged. If such tests are thin, a useful one would pin down the contract these accessors implement. Adding a handler should advise the connection point once, store the returned cookie on the stored helper, and place the delegate in the correct field. When Advise fails, `m_aEventSinkHelpers` should stay empty. That keeps the ordering guarantee from the comment covered independently of the variable's name.